The solver code has a few readability snags that make it harder to maintain. One increment assigns a field back to itself redundantly. A local variable has an unclear name, `proofA`, and the accompanying UI code has similar opaque names and needless casts. The code should read plainly while behaving exactly the same, so that later work on the solver is less error-prone.

In the solver, the methods that bump `field.algorithmNumber` end with `return field.algorithmNumber = ++field.algorithmNumber;`. The pre-increment already stores the new value and yields it, so assigning it back to the same field adds nothing. `return ++field.algorithmNumber;` gives the same stored value and the same return value. The early branch that resets to 1 stays untouched. In `removeNotPossibleValues`, `proofA` holds the value returned by `startSudokuSolver(tryAndErrorField)`. The loop spins while that value is above zero, and the candidate is removed only when it equals -1. Calling it `result` says what it is, and neither comparison changes.

The companion form files get the same kind of cleanup. `TestSubKind`, `SubKindOne` and `vmi` become `subKind` and `tabIndex`. The `(Font)` casts on `fontBig` and `fontSmall` are probably redundant, and the same goes for the `(int)` casts on `i / 2` and on a char minus 48. None of this should alter behaviour. A test should show that `algorithmNumber` and the return values still advance by one per call, and that contradiction pruning removes the same candidates as before.